Unpacking a module pack damages the module text. Any non-ASCII character in a packed module, such as a Cyrillic project comment or a euro sign, comes back as '?'. A literal "???" that a user typed into a comment also disappears. Unpacking should restore each module's XML exactly as it was packed, so localized names and comments survive a pack and unpack round trip.

Today UnPackFiles decrypts the pack and decodes the bytes with Encoding.ASCII. Every byte above 0x7F becomes '?'. That is why non-ASCII characters are lost, even though each part is written back as UTF-8 afterwards. The code then strips "???", the comment says to remove an artificial header. This probably exists because each module's XML is saved with a UTF-8 byte order mark, and its three bytes decode to "???" under ASCII. The side effect is that any real "???" in user text also gets erased. I'll decode with Encoding.UTF8 instead and remove U+FEFF, which is what that mark becomes once decoded properly. Keeping the "???" replace on top of UTF-8 decoding would not be enough, because it would still delete genuine question marks.

The test should build a pack the way PackFiles does. It saves two XmlDocuments with a utf-8 declaration one after another into one stream, then encrypts the bytes with SharedHelper.EncryptString. The comment should mix a Cyrillic word, a literal "???" and a euro sign. After UnPackFiles, each .pcm file read back through GetXmlFromFile must have projectComments exactly equal to the original. Checking two modules also confirms that the split into separate files still works once the mark is stripped.